The yes/no permissions used by the PDV and related screens are checked inconsistently. The same permission, such as the one that lets a user change a customer's mandatory salesperson, is checked under one action type in the PDV, another in the entry screen and a third in the business layer. So one grant can be honoured in one place and refused in another. The product-search and totem restrictions have the same kind of mismatch. Every check of these single-switch permissions, and the supervisor-password overrides that go with them, should use one action type, so that a grant behaves the same everywhere.

In this class, the product-search restriction (NaoPermiteConsultaProdutos), the totem restriction (NaoPermiteConsultaProdutosTotem) and the mandatory-salesperson override (Altera_Vendedor_Obrigatorio_Cliente) are all checked with TipoPermissionEnumerator.Visualizar. Elsewhere Altera_Vendedor_Obrigatorio_Cliente is checked with MODIFICAR in the entry UI and with EXECUTAR in the customer BLL. Other PDV checks use PDV, and the quick-sale password dialog uses Exibir. None of these permissions is really about viewing or modifying a record. Each one is a single on/off switch. Because the action type is part of what gets looked up, a grant stored under one type probably does not match a lookup under another. That is the inconsistency.

I am moving all of these switch-style checks to TipoPermissionEnumerator.Permitir rather than picking one of the existing types. Keeping Visualizar or EXECUTAR would still leave the name misleading, and some other screens would still need changing anyway. Where a check is paired with callLiberarPassword, the password override has to get the same type as the direct check. Otherwise the supervisor's credentials would be checked against a different grant than the one the user lacks. I keep the logic around each call exactly as it is. The negative checks still allow the action when valPermissaoNegativaBoolean passes or a password releases it. The salesperson switch still throws TROCA_VENDEDOR_CLI_OBRIGATORIO only when the permission is missing and the customer's Vendedor_Obrigatorio code is non-zero.

Other files need the same treatment, including the entry UI, the PDV sale screen, the customer BLL and the quick-sale dialog. Grants already stored under the old types probably need a data migration, and I still need to look at how they are persisted. A test should show that one grant of Altera_Vendedor_Obrigatorio_Cliente under the unified type is honoured by the PDV, the entry screen and the BLL alike. It should also show that a password release for the product-search restriction checks that same type.